Two methods in the cascade tree view model use throwaway local names. ShowAiServicePackage uses tempSender and tempDataContext. The device-detail request code uses d, d2 and parameters2 for the ability/config request and for the net-info (packet loss statistics) request. Readers cannot easily tell what each local holds, or which dictionary goes with which HTTP request. I want these locals renamed so their purpose is clear at a glance. Behaviour must not change: same casts, same null checks, same window shown, and the same requests sent with the same parameters and state.

In ShowAiServicePackage, the sender is cast to MenuItem and held in tempSender. Its DataContext is then cast to ListVMAbstract and held in tempDataContext. If that value is non-null and its SelectItem is non-null, an AIServicePackageWindow is built from it and shown. The comment above already says the window receives the list view model bound to the menu item, not this instance, but the name tempDataContext hides that. Calling the locals menuItem and listVM makes the code match the comment. I keep the existing pattern of an as-cast followed by an is-not-null check and do not rewrite it as a pattern match. This is a pure rename, and mixing in structural changes would make it harder to confirm nothing moved.

The second block has the same problem. The string d holds the serialized RequestDevice with type 5. It goes into parameters under "reqParam", and that one dictionary is used for both the S_GetDeviceAbility2 and S_GetDeviceConfig2 posts. The net-info request then builds a second dictionary, parameters2, from d2, a serialized RequestDevice2 holding a list with SelectItem.id. I rename d to deviceReqParam, d2 to netInfoReqParam and parameters2 to netInfoParameters, so each payload visibly belongs to its request.

I leave the first dictionary named parameters. Both the ability and config calls share it, and the name deviceReqParam already ties it to the device request. deviceIdsArr is descriptive enough to stay as is. The state arguments stay exactly as they are: SelectItem for the ability call and SelectItem.id for the other two. The comment notes that a static handler reads the state from args[1], so I must not touch it. The "reqParam" key and the type = 5 value also stay the same.

All the renamed identifiers are method locals, so nothing outside these two methods should need updating. A quick compile would confirm that. There is no behaviour to test beyond what already exists. If the project has tests around these paths, they should still see the window open only when the menu item's DataContext is a ListVMAbstract with a selected item. They should also see three posts with identical parameter payloads and state objects.